Event dispatches throughout the hotfix UI pass raw numeric IDs such as 1155, 1111 and 1024. This makes senders hard to read and hard to match with their listeners, and a mistyped number goes unnoticed. Each call should use a named event identifier whose meaning is clear at the call site.

On every tab change, this order view calls Tabs.ChangePage(index) and then dispatches event 1155 with a null payload through GameApp's event dispatcher. That includes the first tab change. Nothing at the call site says what 1155 means; from the listener side it is probably the signal to close the recipe cost info. Other views do the same thing with 1111, 1097, 1105, 1024 and more. I'll switch each one to a named member of EventIdDef in Game.Constant, here CloseRecipeCostInfo, and add the using directive. I'm choosing the shared constant over a local const in each file so senders and listeners refer to one definition.

The constant must keep the same value as the literal it replaces. I still need to confirm that EventIdDef.CloseRecipeCostInfo equals 1155, because a wrong value would quietly break the listener. Files inside a Hotfix.Game namespace may need the global:: prefix for Game.Constant. A test should check that the named values match the old literals.